The two quick-menu panels on the map screen are named uxQuickMenu1 and uxQuickMenu2, along with a height field hQuickMenu1. The numbered names say nothing about what each panel holds, so anyone reading the drawing and layout code has to look up the designer to tell the coordinates/track-info overlay from the zoom-button overlay. The panels, and everything that refers to them, should have names that describe their role. Behaviour must stay exactly as it is.

Today uxQuickMenu1 is the black panel at the bottom that holds uxCoords, uxTrackLength, uxLat, uxLon and uxReroutePictureBox. Its visibility decides whether the route description panel is brought forward or hidden, and its cached height, hQuickMenu1, positions the scale bar at GpsInfoHeight - hQuickMenu1 - 55. uxQuickMenu2 holds the zoom buttons, and its width and height drive the button-size calculation in the layout code. I'm naming them for what they contain: uxQuickInfoMenu, uxQuickZoomMenu and hQuickInfoMenu. That is better than adding comments, because every call site then reads correctly on its own. It is a pure rename. No logic, values or ordering changes.

In this file that means the show and hide checks in the route description code, the scale-bar y offset, and the pan/hide paths that set the panel invisible. The field declarations, the designer code (including the Name string, which I keep matching the field), the resize layout, the show/hide panel methods and the button handler all need the same rename, or the build breaks. A test reads the height field by name through reflection, Get<int>(f, "hQuickMenu1"). The compiler won't catch that string, so it has to be updated to "hQuickInfoMenu" by hand, and running that test confirms the scale-bar pixel sampling still finds the bar. A final search for leftover "QuickMenu1" and "QuickMenu2" strings, including in resources, is worth doing.